After a revision is inserted, the method returns the largest revision ID recorded for the same master, not the ID the database actually assigned to the new row. On some database backends the two can differ, and the caller then gets a wrong ID. The method should return the newly inserted row's ID on every backend the project supports.

At the moment, after the INSERT INTO REVISION succeeds, I look up the ID with "SELECT MAX(ID) FROM REVISION WHERE MASTER = @p0". That is only a guess at the new row. It depends on IDs always increasing, and another insert for the same master can land between the two statements. The connection object already carries SQLQueryGetLastAddedID, a last-inserted-ID query for each dialect, so I want to use it here. That keeps the dialect-specific SQL in one place and avoids hand-writing a second query in this method.

The query text uses an @tablename placeholder, so I swap it for @p0 and pass "REVISION" as the parameter. I still need to check that every dialect's query accepts a table name bound as a parameter, because some backends may ignore it or reject it. The ?? 0L fallback stays in place. A test should insert two revisions and check that each call returns that row's own ID.